The updater fails when the published version.txt or update list ends with a trailing line break, as editors usually save them. The version number ends up with a newline, and the list yields an empty file name. Updates should work with such files.

Right now the downloader reads version.txt with DownloadString and uses the raw text as lastestVersion. It builds the "v." folder path from that text, so a trailing "\n" ends up inside the URL. The file list is split on Environment.NewLine, "\n" and "\"r" with StringSplitOptions.None. A final line break therefore leaves an empty last entry, which probably gets treated as a file to fetch and also inflates pBar.Maximum. The fix is to trim the version string and to switch the split to RemoveEmptyEntries. Filtering the empty name later inside the download loop would not work as well, because the count has already set the progress bar. RemoveEmptyEntries also drops blank lines in the middle of the list.

The existing update test publishes clean files. I'll change it so that both version.txt and update.txt end with "\n", as an editor saves them. The test should still pin down that only the listed files download, that config is renamed, and that the program starts.